The motion and instrument code across the partial classes in the instrument namespace is hard to read. It uses names that say nothing, such as `yes`, `foo`, `stp`, `aL` and `a`. One method name is misspelled (`RFControllStubbed`), and another has a vague `Alt` suffix (`AxisIsStubbedExAlt`). Strings are declared, set to empty, and then overwritten on the next line. Format calls receive no arguments, and float literals are assigned to doubles. I want these cleaned up so the code says what it means. Behaviour, the commands sent to the hardware, and events must all stay exactly the same.

The main file has several readability problems that add up. `AllAxesAreProgrammed` and `AllAxesAreHomed` both track their result in a local called `yes`, so anyone reading the finally block of `AllAxesAreHomed` has to stop and work out what "yes" answers. That block compares the value against `lastAllAxesAreHomed` and raises an `IOStatusEventArgs` with Idle or Demand. The RF check is spelled `RFControllStubbed`. The private helper that resolves an axis from a CAN index and node id is called `AxisIsStubbedExAlt`, which tells nobody how it differs from `AxisIsStubbedEx`. The limit, home, position, velocity, acceleration and deceleration queries each declare `response` as empty and then assign the result of `SendReceiveMotorCommand` straight away. The gain query wraps a constant in `string.Format("Gain?")`.

None of this is a bug, but every instance makes the reader check whether something subtle is going on. The fix is to rename things to what they mean. The two `yes` locals become `allProgrammed` and `allHomed`. The RF method becomes `RFControlIsStubbed`, and the CAN helper becomes `AxisIsStubbedByCanAddress`, since it builds a `NodeAddress` from the bus and id. The dead initialisations collapse into single declarations, and the format call becomes a plain literal.

I am deliberately not restructuring anything beyond that. I could fold `AllAxesAreHomed` into a LINQ `All`, or merge the near-identical query methods into one helper that takes the query letter, and the repetition invites it. But the homed check has a try/catch/finally with a specific order: a failure sets the flag false, and the event fires before the exception propagates, as the comment there explains. Reshaping that risks changing when the event fires. A pure rename keeps every branch, and so every event, exactly as it is.

Renaming methods means touching their callers. `AxisIsStubbedByCanAddress` is called from the completed-events loop in the motion-event partial class, so that call site changes too. `RFControlIsStubbed` is probably defined in another partial and called elsewhere, so I need to search the whole project for `RFControllStubbed`, update the definition, and make sure no caller is left behind. While I am in the sibling partials I will apply the same treatment there: `stp` becomes `stopwatch`, `getMotionStatus` and `getSegCompleted` become command names, `aL` becomes `axisLocation`, `a` becomes `speedInfo`, `dform` becomes `commandFormat`, and `foo` becomes `commandPositionMM`. I will also drop the `f` suffix on double literals and the redundant `(int)` casts, and collapse the same string pattern wherever it appears.

A few edge cases need care. The command strings must not change: `"can {0} {1} ?V"` and the rest stay byte-for-byte identical, and `"Gain?"` has no placeholders, so replacing the format call with the literal sends the same text. Changing `0.0f` to `0.0` gives the same value. Removing `(int)` from the literals 1 and 0 still formats "Pd1" and "Pd0". With the `response` declarations collapsed, the variable is still assigned before use in every method, and since the old empty initialiser was always overwritten, nothing observable differs. If an exception escapes `SendReceiveMotorCommand`, the variable is out of scope in the catch block either way, because it was always declared inside the try.

There is no new behaviour to test, so tests should pin down that nothing moved. A simulated run of `AllAxesAreHomed` should still return true and leave the homed status as it was. Forcing a failing axis query should still raise the Demand status event before the exception surfaces. The motor query methods should still send the same command strings. The main check, though, is that the solution builds cleanly with no stale references to the old method names.